In the WPF range slider control, dragging the lower or upper thumb on a pair of integer limit nodes updates what the slider shows, but nothing reaches the camera. Only float-backed pairs are written today. As a result, integer ranges look changed in the GUI while the device keeps its old values, and the display can drift away from what the camera actually holds. Edits to integer pairs should be written to the camera the same way float pairs are, with the usual read-back so the slider reflects the value the device accepted.

Right now SetValueToLowerNode and SetValueToUpperNode each check only the float limit node (_lowerLimitFloatNode or _upperLimitFloatNode) and return early when it is null. For an Integer pair that node is null, so the method exits before the try block and nothing is written. The existing comment even says so. For float pairs the value goes through LogNodeUpdateAction and is assigned to the node. A rejected value throws, the empty catch swallows it, and the read-back afterwards restores the device's value.

I'll widen the guard so the method returns only when both the float node and the integer node are null. Inside the try I'll branch on _nodeType. When it is typeof(Integer), I log against _lowerLimitIntegerNode or _upperLimitIntegerNode and assign Convert.ToInt64 of the slider value. Otherwise the float path stays as it is. Branching on _nodeType rather than on which field happens to be non-null matches how the control already tells the pair types apart, and it keeps the float path unchanged. Convert.ToInt64 on a double rounds to nearest (banker's rounding at .5), not truncation. That is acceptable for a slider that probably already snaps to integer steps, and any value the device rejects or adjusts is corrected by the read-back. Failures still land in the same catch, so an out-of-range integer behaves like an out-of-range float.

The read-back code that follows the catch probably already handles integer nodes, but it still needs a look to confirm the display refreshes from the integer node. Tests should check three things for an Integer pair: moving either thumb writes the rounded value to the matching integer node; a rejected value leaves the slider showing the device's value; and float pairs still write only the float node.